When the game is started a second time in the same process, the UI manager still reports windows that the earlier session already disposed. These include the HUD and entries left on the window stack. The top window and the window names it returns should only ever come from live windows, so that a restarted game behaves like a fresh one.

Right now Top() returns the last entry of m_Stack, or m_Hud when the stack is empty. It never checks whether that window has been disposed. GetWindowName likewise takes m_TopWindow or m_Hud and returns its type name as long as the reference is not null. After a game ends and starts again in one process, these static fields can still hold windows from the previous run. Callers then get a dead window, or the name of one. I'm pruning disposed windows out of m_Stack inside Top() and falling back to m_Hud only when it is non-null and not disposed, returning null otherwise. GetWindowName gets the same isDisposed check and returns string.Empty for a disposed window.

I'm filtering on isDisposed where the windows are read rather than tracking every disposal path. That covers windows that die by any route. The cost is a RemoveAll on each call, which is cheap for a small stack. Callers of Top() probably need a look, since they may not all expect null.

This belongs with other restart fixes: the tutorial manager clears its state on start, late updates are cleared at game end, and the config path is re-read each time. A test that starts the game twice in one process and then checks the tutorial state exercises this path.